The IfariNeckloop slave and master controllers both decode and dispatch IfariNeckloop messages. Nothing lets common code refer to either peer simply as a handler of those messages, so callers have to know which concrete side they hold. Both sides should share one handling contract, so the protocol's messages can be routed without caring which peer receives them.

Today IfariNeckloopSlave derives from ProtocolCtrlBase and implements only IIfariNeckloopSlave. It keeps its own pool of IIfariNeckloopSlaveCallbacks. The master mirrors this with IIfariNeckloopMaster and its own callbacks. Each side exposes only its peer-specific interface. Any code that wants to feed an IfariNeckloop message to "whichever controller is here" has no common type to target. I plan to add IIfariNeckloopMessageHandler to the base list of both classes. I could instead widen IIfariNeckloopSlave and IIfariNeckloopMaster themselves, but a separate, peer-neutral interface keeps the per-side contracts unchanged.

I still need to check which members the handler interface declares, and whether the slave already has methods that satisfy them or needs new ones. Other files change in the same effort: master callback interfaces now derive from IProtocolCtrlCallbacks, and the using directives change. Tests should confirm that both slave and master can be assigned to IIfariNeckloopMessageHandler and that dispatch through it reaches the registered callbacks.